The domain-object code still sits under the old Belridor.Torlanor namespace, while the rest of the product is moving to Belridor.Gulliver. Every class and import in the domain objects should live under the Gulliver root, so the project builds against the renamed infrastructure assemblies without mixed or dangling references.

TLinkSingleChild is declared in Belridor.Torlanor.DomainObjects. It imports Belridor.Torlanor.Infrastructure, its DatabaseFramework and its DomainObjectFramework, and extends DomainObjectSingleChildBase<TLink, Link>. Once the infrastructure namespaces are renamed to Belridor.Gulliver, those using directives stop resolving and the class falls out of the namespace its siblings live in, such as TLinkList and the other single-child and list classes. The fix is a mechanical rename of the namespace and the three Torlanor usings. Nothing in the class body or behaviour changes, and the Belridor.PCDesigner.DatabaseAccessServices import is unaffected.

I am renaming the namespaces themselves rather than adding aliases or keeping a Torlanor shim. Every file in the project gets the same treatment, so partial aliasing would only leave a confusing mix. I am leaving type names alone. For example, TorlanorConfiguration keeps its name elsewhere and is only referenced under the new namespace. Any file that still says Torlanor.DomainObjects will fail to compile, so a full build is the real check. I will also grep for leftover "Belridor.Torlanor" strings, for instance in reflection or config, which probably need a look too.